After deleting save data from the settings and returning to the title, shadows from the previous farm stay around. The fresh farm ends up with stray shadows instead of exactly one shadow per unit. Deleting the save should leave no shadows from the old session behind.

When the save is deleted, ModalSaveDel reinitialises user data and game data through SetInitData, SaveVersion and GnmDataInit, then changes to SceneStart. The ShadowManager lives under GlobalObjects, which persists across scenes. Its shadow children are probably never told that the old farm's units are gone. When the new farm is built, it adds shadows for its own units on top of the old ones. The cleanest fix is to call ShadowManager's AllClear at the point of deletion, next to the other resets. The alternative, having each unit tear down its shadow on scene change, would touch far more code than needed.

The existing save-deletion test in SettingsTests should pin this down. After TapTitle, it counts the Unit children under FarmBg and asserts that ShadowManager's child count matches, which is 3 in both cases. The test imports System.Linq so it can count the transforms.